The camera zoom-in/return test sits in the DOTween test class and builds its own camera rig by hand, repeating setup the camera tests already have. It should live with the other camera tests and use their shared rig, so camera behaviour is tested in one place.

Right now the DOTween tests reset the engine themselves. They put a rig at (0, 3, -10) with a child Camera at orthographic size 8, add a CameraFollow with isFixedUpdate on and targetTrans pointing at a player, and run two frames. The test then checks the zoom to size 7, a y offset of 1.5 below the start, the early return via CameraIdentity that kills the zoom, and that following resumes. The camera tests already have a Rig(bool) helper that returns a target and a follow. Passing true probably gives the fixed-update setup. I will rebuild the test on that helper and delete the DOTween copy, so the zoom behaviour is covered once.

The expected values have to follow the helper's rig. The helper probably places the rig at y = 5, so after the zoom y should be 3.5, and after the return it should be back at 5. I still need to check that start height in Rig, and also check that it parents a Camera I can find with GetComponentInChildren. I set orthographicSize to 8 myself. The final check, that the rig moves to 6 once the target is at y 5, stays the same, because it depends on the target and not on the start height. The test should still prove three things: the zoom is mid-way at 0.2 s, a CameraIdentity call made early kills the zoom instead of finishing it, and following comes back afterwards.